The MMS, RRC, radio bearer and EV-DO event descriptor classes are sealed, single-declaration types, so their definitions can't be extended from another source file. We want to add members to these descriptors from separate files, for example generated or shared code, without editing each hand-written descriptor file.

Today MmsSendDataTransferTimeDescriptor is declared as a plain sealed class deriving from EventDescriptor<NotApplicable>. It has a private singleton, OneAndOnlyInstance, and its metadata comes from attributes such as SinglePropertyAccessor, Description and MeasurementCategory. C# only lets another declaration add to the same type if every declaration carries the partial modifier. Without it, a second file that declares the class again fails to compile. The sibling descriptors have the same problem: the other MMS send and receive ones, the RRC request and protocol error ones, the radio bearer failure ones and the EV-DO ones.

The smallest fix is to make each of them sealed partial. This changes no runtime behaviour. Attributes, base type, sealing and the private singleton all stay as they are. Subclassing is ruled out because the classes are sealed and singletons. Extension methods would not give access to private state. Any companion file must match the namespace and must not restate a conflicting base type. A build that compiles these descriptors together with a companion partial declaration should pin this down.